The signature check that recognises the game's input-axis function uses local flags whose names do not match what they track. They are called raised, clearedEdge, raisedEdge, held and clearedTarget, yet they record a phase compare, a held-flag store, a vector store, the register that loads the vector, and the target of the early-exit branch. Anyone reading or extending the matcher has to work out the meaning line by line, and the wrong names make mistakes likely. I want the names to say what each one records, with the matching behaviour left exactly as it is today.

The matcher decodes up to 12 instructions from the function at GameImage.ToVa(function). Every instruction must fit one of a few shapes. The first is a 32-bit cmp of [rcx+0x178] against zero. The second is any je that follows that compare before the held store. The third is a byte mov of 1 into [rcx+0x180]. The fourth is a movups loading from [rdx]. The fifth is a movups storing into [rcx+0x190] from the register that was just loaded. The function succeeds on ret only if the compare, the held store and the axis store have all been seen, and only if the ret sits at the je's branch target. Anything else returns false.

The logic is fine, but the locals describe something else. "raised" is set by the Phase compare. "clearedEdge" is set by the store to Held. "raisedEdge" is set by the movups to AxisSign. "held" is a register, not a flag, and it holds the register that carries the vector. "clearedTarget" is the early-exit address. The comment above the loop already speaks of the phase compare, the held flag store, the vector store and the early-exit path, so the names disagree even with the file's own comments. The fix is to rename them to phaseCompared, heldFlagStored, axisStored, vectorRegister and exitTarget, so the names match the comment and the Phase/Held/AxisSign constants. I keep the existing control flow instead of restructuring it into a table of patterns. Restructuring would risk changing which sequences are accepted, and the goal here is readability only.

The edge cases rely on conditions that must be carried over exactly. Every je after the compare and before the held store sets exitTarget, overwriting any earlier one, because the branch is guarded only by the compare having happened and the held flag not yet being stored. That means a je seen after the held store is rejected, because no other shape matches it; I must keep that guard as it is. The axis store requires vectorRegister to be set and to equal Op1Register, so a store from an unrelated register still fails. The memory-size and immediate checks on the compare, and the Immediate8 == 1 check on the mov, stay as they are.

Nothing else should need to change, since these are locals. Phase, Held and AxisSign keep their names and values, and the comments already use the new vocabulary. I should still search the project for any other matcher that copied these names, and probably align it too if one exists.

A test should pin down that behaviour is unchanged. A byte sequence with the compare, je, mov and two movups, ending in a ret at the je target, must be accepted. Dropping any one of the three required steps must be rejected. So must moving the ret away from the branch target, and so must storing the axis from a register other than the one loaded from [rdx]. An unexpected instruction inside the window must also be rejected.